The Treant's floating health bar code uses misleading local names. The 0.08 fraction is called a height even though it sets the bar's width, and the head offset is called a position. This makes the bar sizing hard to follow. The names should say what the values mean, and the drawn bar must look exactly the same as it does now.

In the Treant's GUI drawing, one fraction, 0.08, drives the whole bar. The bar is Screen.width times that fraction wide and Screen.height times that fraction times 0.1 tall. It is centred on the screen point 1.2 units above the pivot, with y flipped for GUI space. The fraction is named healthBarHeight, but its main role is the width, and the height is derived from it. The Vector3 named myPosition is not a position at all; it is an offset added to transform.position. Both names mislead anyone reading the Rect arithmetic. I'll rename the fraction to healthBarWidth and the offset to headOffset, and leave every expression untouched.

I could split out a separate height constant, the way the floating health bar class now does with widthFraction and heightFraction. I'd rather keep this a pure rename so the Rect formulas stay byte-for-byte equivalent. The same naming cleanup is happening across the Gargoyle enemies too. There's no behaviour to test beyond confirming it compiles. A visual check should show the bar still sits at head height and keeps the same proportions, and the red fill still scales with Health/MaxHealth.